The method-feature reader stores the trimmed feature name in a local called `str`. The name says nothing about what the value is, so a reader has to work through the substring logic to find out. This is part of a wider cleanup of generic `str`/`str2` locals in the IO services. I want this local to say what it holds, with the loaded `Feature` values staying exactly as they are now.

Inside the `do` loop over the reader, a local `str` starts as `string.Empty`. It then takes either the whole `COLUMN_FEATURE` text, when the index `i` is negative, or the part after `i` via `Substring(i + 1, Length - i - 1)`. The comment above the block says that is the part after the first '.'. The value is then assigned to `Feature` in the object initializer. That is all `str` does. It holds the feature name with its prefix stripped, so `featureName` describes it. I'm keeping the change to a rename on purpose. The code also invites a rewrite, such as reading the column once instead of three times or using the one-argument `Substring`, but that would mix a behaviour-neutral cleanup with logic changes. I'd rather leave those for later.

The local is declared, written and read only inside this block, so four spots change: the declaration, both branch assignments, and the `Feature = ...` line. The other rename sites in the project-data service are separate locals and don't touch this one. The behaviour stays the same, so a test should just pin the existing mapping: "Wall.Thickness" gives "Thickness", "a.b.c" gives "b.c", "Thickness" stays whole, and an empty value gives an empty string.